When a pump method arrives with a mixer tag the driver does not recognise, it is treated as a custom mixer. If no installed custom mixer is specified, though, the method's custom mixer name keeps whatever stale value it had. It should take the received tag instead, so the method reflects what the instrument actually reported.

Right now, when `ExpectedMixerType` ends up `Unavailable` after parsing, the code sets it to `CustomMixer`. It copies `CustomMixerType` from `Configuration.InstalledMixer.CustomMixer` only when both `InstalledMixerSpecified` and `CustomMixerSpecified` are true. Otherwise `CustomMixerType` is left alone, so a method can claim a custom mixer while carrying an old or empty name. The received tag in `str` is the only information we have in that case, so the fix is an else branch that assigns `str` to `CustomMixerType`. I keep the installed-mixer value as the preferred source. I also rewrite the comment so it describes the new fallback instead of promising the old value is kept.

A test should send an unknown tag with no installed mixer specified and check that `CustomMixerType` equals that tag. It should cover the case where an installed mixer exists but `CustomMixerSpecified` is false, since that should also fall back to the tag. A third case should check that when a custom mixer is specified, its name still wins over the tag. Whether `str` needs trimming before it is stored probably depends on how it is read earlier, which still needs a look.